Picking a song in the store never gets it playing. The DOWNLOAD overlay ignores the url it is given and reports a percentage when it finishes, so the caller never learns which file to load. Its process text can be set before that text exists. The other popup flows stall as well: SHARE never hides and never reports back, PURCHASE and PURCHASE_RESTORE never tell the caller what happened, and the restore timeout does not hold. Each flow should report its result, so that a downloaded song loads, plays at its own bpm and starts the round.

In Show(EType, Action<bool, string>, int, string), DOWNLOAD calls Bundle.Grab with null. That meant "the game's own bundle folder", but Grab now asks the song server for a url, so null finds nothing. The completion handler also reports true with the percentage again, so the one report that marks the end carries no file. I'll pass message to Grab as the url and report uri on completion. The doc comment then needs to say that message is the url and that true comes with the downloaded file's path. Progress reports stay as before: false with the rounded percentage. Download's own comment says it completes with progress 0 and no path when the server does not hold the file. So true can arrive with a null path, and the caller probably has to treat that as nothing loaded. That still needs a look at the caller.

The other flows in the EType switch have the same gap: the caller's callback is never invoked. For SHARE, the Sharer.Share callback should first hide the popup and then report whether the status is Controller.EShare.SHARED. For PURCHASE, the controller.Display callback reports owned before switching on the error, and it hides once the result hint is set up. For PURCHASE_RESTORE, the RESTORED case reports true. On the process-text path I'll call texts.process.Create(true) before writing the text and playing the effect, so the node exists when it is used.

PURCHASE_RESTORE sets a 15-second Hide, which destroys the popup and calls Controller.Hide, but it does so before Show. Show's Create restarts the overlay's tweens, so that timeout is probably lost. The obvious fix of adding a timeout inside the Show callback would arm it late and could arm it more than once. Instead I'll move the Hide call after Show and leave a comment saying why the order matters.

Tests should pin down the following. Start loads the packaged song and enters GAME. Choosing a store song twice downloads it from the server, plays a clip named song3, and sets the plate interval to 60 divided by the level's bpm. If the server folder is pointed somewhere empty, the download fails: the song1 clip stays, the process popup is still shown, and the game screen never appears.